The target-range fields in the PCLinkMSChart chart classes are spelled "Taraget" instead of "Target", as in _Para1_Taraget_L, _Para1_Taraget_U, and the Sys, Dia and HR equivalents. The misspelling appears in the declarations, in the setters, in the Y-axis range calculation and in the strip-line code. It makes the fields harder to search for and read, and it does not match the parameter names (mTargetLow, mTargetUpper) or the comments around them. Please fix the spelling across the chart classes. Chart behaviour must stay exactly the same: axis bounds, the target band and its tooltip.

In this class the two private floats _Para1_Taraget_L and _Para1_Taraget_U hold the lower and upper target bounds. setPara1TargetRange assigns them after the check that throws "Upper value is greater than low value". showChart uses them to seed the Y range, padding each bound by half of _Para1YRank and rounding it outward with Math.Ceiling or Math.Floor to a multiple of that rank. The strip-line code uses them for IntervalOffset, for StripWidth (upper minus lower) and for the tooltip text. Nothing is broken in behaviour. The only problem is the misspelled identifier, which also shows up in several sibling chart classes. It doesn't match mTargetLow and mTargetUpper, and it doesn't match the doc comments that already say "Target".

I plan to do a plain rename to _Para1_Target_L and _Para1_Target_U everywhere they occur in this file. I will not restructure anything, for example by pulling the bounds into a shared range type or a common base class. The same pattern of fields, setter, rounding and strip line is repeated in the other chart classes, and consolidating it would be a separate and riskier job. A rename keeps every expression identical, including the float casts and the Convert.ToSingle of half the rank, so the axis arithmetic can't drift. The fields are private, so nothing outside the class can refer to them by name, unless reflection or serialization uses the string, and I should grep for "Taraget" in string literals to be sure. The comments, including the Chinese ones on the strip line, stay as they are.

The same rename has to happen in the sibling chart classes that declare their own _Para1_Taraget_U/L. It also has to happen in the blood-pressure chart, which has _Sys_, _Dia_ and _HR_ variants; there the setters, the BPMax/BPMin and DiaMax/DiaMin rounding and probably its ShowTargetRange strips all use those names. When I'm done, a project-wide search for "Taraget" should return nothing, so that no file compiles against a half-renamed set of fields. Any remaining files beyond those I have touched still need a look.

Since behaviour doesn't change, the main check is that the project builds. A useful regression test would call setPara1TargetRange with known bounds and then check the chart state. It should confirm that the strip line's IntervalOffset and StripWidth match the lower bound and the difference between the bounds. It should check that the tooltip contains "low~up". It should also check that the Y-axis bounds come out as the rounded multiples of the rank, for example 0 and 250 for target 70 to 180 with interval 50, as the comment in showChart works out. The test should also confirm that the exception is still thrown when the upper value is below the lower one.